The CSS keyword properties in Dalronia.Xml.Css.Attributes, such as the normal-or-number property, are still written against the old value-parser API. They inherit from CssValueParser and build their keyword tables and look up keywords through the old helpers. These classes should be moved onto the CSS attribute parser API that the other attribute classes are moving to. Parsing behaviour must stay the same, and the classes must keep compiling against the new interface-based node, value and error-handler types.

Today NormalKeywordProperty derives from CssValueParser. It builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs, mapping 0 to "inherit" and 1 to "normal". Parse tries TryReadNamedValue and then TryReadNumber. If neither succeeds, it calls ReportInvalidValue. The rest of the attribute classes in this namespace are being moved to CssAttributeParser, where the lookup is called TryReadKeyword and the map factory is CreateAttributeMap. Leaving this class behind would stop it compiling once the old base goes away. I fully qualify the base as Dalronia.Xml.Css.Attributes.CssAttributeParser and add namespace-level using aliases, so that ErrorHandler means XmlTree, ElementNode means IXmlNode and ValueAttribute means IAttributeValue. That way the field and the Parse signature keep their current names and I don't have to rewrite every type reference. The aliases sit inside the namespace, so they probably take precedence over any type with the same name pulled in by the outer usings, but that still needs a check.

The order stays the same: keywords first, then numbers. So "normal" or "inherit" is stored as a keyword and never read as a number, and keys 0 and 1 must still match the Inherit and Normal constants. Tests should cover four cases: "normal", "inherit", a plain number, and an invalid word that reaches ReportInvalidValue.